Looking up a logical parent by type and name returns the wrong element whenever the named parent sits more than one level up: the name is honoured only at the first step, so the nearest ancestor of that type wins. The name should apply at every level of the search.

FindLogicalParent<T> takes the element and an optional parentName. It looks at the logical parent, and if that parent is not a T it recurses. If the parent is a T but its name, read through FrameworkElement or FrameworkContentElement, does not match, it also recurses. In both branches the recursive call leaves parentName out. The second level therefore runs with no name filter and returns the first T it finds. The existing comment even admits that past the first level any T matches regardless of name. So a search for a named Grid that passes an unnamed Grid on the way up returns that unnamed Grid.

The fix is to pass parentName through in both recursive calls, so every level applies the same filter. A caller that passes a null or empty name gets the same result as before, because the filter is skipped in that case. A caller whose name matches nothing should now get whatever the method returns once it runs out of parents, which is probably null, and no longer an unrelated T. I'll replace the stale comment with one that states the new behaviour. A test should build a tree with an unnamed T between the start element and a named T, and check that the named one comes back. It should also check that an unknown name does not return the unnamed one.